The CSV import mapping screen puts field choices in a grid, where each CSV column is picked through a combo cell. This is awkward to use. Each contact field should get its own labelled drop-down of the CSV's columns, laid out in two columns. The first item should leave the field out, and required fields should be marked. The import tests must keep working against the new screen.

Today the test helpers SetMapping and Mapping find the rgvMapping grid on frmImportContactsMapping. They pick the row whose "field" cell equals the field name and then read or write its "csv column" cell. The form is replacing that grid with a panel, pnlFields. For each mappable field it holds a label and a RadDropDownList named "cbo" plus the field name, and the first item is "(Do not import)". Once the grid is gone, both helpers fail, so they need to follow the new controls.

For setting a mapping, I find the drop-down by that name and set SelectedItem to FindItemExact(column, true). Setting the item, not the Text, keeps the DropDownList style honest. To leave a field out, the test passes the "(Do not import)" text. For reading, I return SelectedItem.Text. This is probably null-safe only because the form always selects something; that still needs a look. The CSV import test should still check that the EmailAddress field is required, that columns are auto-matched, and that duplicates are skipped.